When several selected Allegro documents carry different values for the same shipment field, the confirmation question shown to the user has its text reshaped by the whitespace option currently used. The question should appear exactly as written, matching how other shipping confirmations are being shown.

SetShipmentValue asks the user a question only when two things hold: vrpList has more than one distinct value, and the Allegro API is not in use (vrpAPIIsUsed is false). If the user declines, it returns false. The question text goes to Cl_Common.Messages.Question together with E_WhitespaceCharacterType.Underscore. That option probably rewrites whitespace in the already-formatted vrpQuestion before display, so the prompt does not read as intended. The same kind of call is being moved to E_WhitespaceCharacterType.None in courier, shipment and deletion prompts elsewhere, so I am aligning this call with them and not choosing another formatting value. None should pass the text through unchanged.

The branching stays the same. The API path and the single-distinct-value path never show the prompt, and declining still returns false. Nothing else in this method needs to change. A test should check that Question is called with vrpQuestion and E_WhitespaceCharacterType.None only when there are multiple distinct values and no API. It should also check that a "no" answer makes the method return false.